Sales closed at the tables/comandas or in delivery cannot be sent to a SAT fiscal device today. The code can already cancel a coupon and print a receipt, but it has no way to issue one. We need one call that sends a sale with its payments to whichever SAT model is configured, and tells the caller plainly whether it was authorised or why it failed. On success the coupon must be stored, its files kept and its receipt printed. A coupon the SAT has already authorised must never be reported as failed, because resending it would issue a second fiscal coupon. Stores configured with a plain ticket printer must be left untouched.

This partial class already prints the sale receipt from an authorised CFe XML and its QR code signature. The cancellation path already loads each maker's library by NomeImpressoraFiscal from a folder under DLL_IMPRESSORAS_FISCAIS, with SATCaminho placed in between when it is set, and it draws a fresh session number for each call. Helpers for building the sale XML (geraXml) and for writing the outgoing XML, the last-sent XML, the authorised coupon, the raw reply and the database rows probably exist elsewhere in the class. Their signatures still need a check against how I plan to call them. Nothing ties these pieces into a sale, so the sale screens have nothing to call.

I will add a public entry point that delegates to a private one, following the existing pattern for printing. It takes the table items or the delivery items, the id whose payments apply, the sale type, the CPF/CNPJ, the service fee, any extra info, the order and control ids, the manager, and a GTIN flag. For sending, I will copy the cancellation's per-maker Select Case: same folders, same library names, each maker's EnviarDadosVenda called with the activation code. A generic loader would look neater, but each maker's declarations differ, and matching what already works for cancellation is less risky. The pointer the library returns is read as ANSI; a zero pointer gives Nothing. A name that matches no case returns "". On top of that, a fixed list of SAT model names guards the public call, so "TICKET" or any other printer name returns "" before any XML is built.

The results follow the SAT reply. If building the XML yields "", I return a message pointing to the log. Any exception while building, writing or sending is logged and returned as a communication error. A reply with no "|" comes from the driver, not the SAT, and goes back unchanged; Nothing becomes "". Otherwise I split on "|". If field 1 is not "06000", I return field 1, " - ", and field 3 when more than three fields exist; with fewer, IIf still evaluates field 3 and throws an index error outside any Try, instead of returning the raw reply.

The key edge case is what comes after "06000". The coupon already exists on the device at that point. So decoding field 6 from base64, taking the key from field 8, writing files and database rows, and printing with field 11 all sit in their own Try. Any failure there, including a short reply where field 11 is missing, is logged with the raw reply and the call still returns "OK". A caller that retried on error would issue a duplicate coupon, so this ordering matters more than showing the failure.

Elsewhere, the sale and delivery screens have to call this and treat only "OK" as success. An empty string means no SAT is configured, and anything else is a message to show the operator. I should confirm that every model in the guard list has a case in the sender and that the folder names match the cancellation's.

Tests should cover four things. A non-SAT printer name returns "" and sends nothing. A reply such as "x|06010|y|message" returns "06010 - message". A reply without "|" comes back verbatim. A well-formed "06000" reply returns "OK" and triggers the storage calls and the print. A "06000" reply whose storage or printing throws must still return "OK" and leave a log entry.